In a right-to-left UI culture such as Hebrew, the wizard window's layout mirrors incorrectly. The step list should sit at the right, with the back, next and cancel buttons to its left. Step names should show whole, not be cut off or pushed outside their panel.

FlipControls walks a control collection and mirrors each control's horizontal position by setting Left to the parent's client width minus the control's Right, and it recurses when asked. For a control docked Left or Right this does nothing useful, because docking sets the position again on the next layout. A panel docked Left, such as the sections/steps column probably is, stays on the left in right-to-left mode. Its siblings get mirrored anyway, so they can overlap it. The fix is to swap the dock side for Left or Right docked controls and keep the arithmetic mirror for everything else. Fill, Top and Bottom docks keep going through the Left calculation, as they do now.

The step text was also clipped. In the step control's size-changed handler, the text column width leaves out the control's own Padding.Horizontal, so text can overflow. I'll subtract the padding there too. A test under he-IL should check three things: each button's Right is no greater than the sections panel's Left, the step sits inside the sections panel, and the step's text sits inside the step.